The helper class that points the process at the installed accounting system and opens a company is hard to read and maintain. Its variable names are misleading. The registry key and value that hold the installation directory are called "backup", and SDK error codes sit in a single letter, `z`. It also carries leftovers nobody uses: an allocated string buffer, an unneeded `using`, and a stored return value that is never read. Please tidy this so the code says what it does. Behaviour must not change: the same registry lookup, the same error message, and the same SDK calls and error reporting.

In `setCurrentDirectory`, a switch over `iSistema` fills in `rutaRegistro` and `nombrepaq`. The method then opens that subkey under `Registry.LocalMachine`. If the key is missing, it shows the "No se encontró la ruta de instalación…" alert and returns. Otherwise it reads `DIR_INSTALACION`, closes the key, passes the string to `SDK.SetCurrentDirectory` and calls `setNombrePaq`. The key and value live in `Clavebackup` and `backup`, which suggest a backup path when they really hold the install directory. A `StringBuilder comercial` of 512 is allocated and never touched. The long returned by `SetCurrentDirectory` goes into `currentDir` and is never read.

I will rename the variables to `claveInstalacion` and `dirInstalacion` so they match the registry value they hold. I will drop the unused `StringBuilder` along with `using System.Text`. I still need to confirm nothing else in the file uses that namespace. I will call `SDK.SetCurrentDirectory` without assigning its result. I could act on that return value instead, but that would change behaviour, and this task is about clarity only. In `setAbreEmpresa` and `setNombrePaq`, I will rename `z` to `error`. The control flow stays as it is: a non-zero result goes to `SDK.rError`.

Some behaviour stays exactly as it is on purpose. If the key exists but has no `DIR_INSTALACION` value, `GetValue` returns null and `ToString()` throws, both before and after. The `iSistema` parameter of `setAbreEmpresa` also remains unused. Fixing either one would be a separate, deliberate decision, so I am leaving both out of this tidy-up.

Every change is local to method bodies or the file's `using` directives, so callers are unaffected and no signatures change. For tests, the registry and native SDK make automation awkward. A manual check should confirm three things. First, the working directory is still set to the installation path. Second, the alert still appears when the subkey is missing. Third, opening a company and setting the package name still report errors through `rError` on non-zero codes. A successful build also confirms that removing the `System.Text` import broke nothing.